Leaving the main menus for a match should take the player through the in-game loading screen. Today the loading flow is asked to jump straight to the in-game context, so that loading step is skipped. The main-menu exit should route through in-game loading instead.

When Leave in TransitionMainMenusComponent sees the context leaving kMainMenusTagGroup, it asks LoadingFlowContextMgr for a transition to ContextUid.eInGameContext. It then calls SetPresence and stops the menu music. The trouble is which target it picks: the loading flow manager has a dedicated eInGameLoadingContext, and starting a game from the menus should enter that one first. Going straight to eInGameContext probably skips whatever the loading context prepares. The fix is to point the existing request at eInGameLoadingContext. I keep the same manager, the same zero state, the null user data and the final true argument. The presence update and music stop stay as they are.

This fits a wider pass that corrects context uids across the flow managers. Pause-menu requests move to PauseMenuFlowContextMgr, and most popup requests move to eGenericPopupContext. Any other caller that still targets eInGameContext from the menus needs a look. A test should leave the main-menu tag group and check that the loading manager receives eInGameLoadingContext.